Three problems in PersistentClient's connection handling need fixing. A connect attempt that throws is swallowed silently, so nothing is logged and AfterConnectError handlers never hear about it. After a heartbeat is sent successfully, the client still looks idle, so it keeps sending heartbeats on every pass instead of waiting another interval. A close or connect that happens during the short delay at the start of an interrupted-connection reconnect does not stop that reconnect cycle. These should behave predictably, and failures should be visible to callers.

Right now the connect attempt's bare catch returns (false, false) and drops the exception. The caller can tell the attempt failed but never learns why, and subscribers to AfterConnectError are not told. I'll catch Exception, write it with log4netHelper.WriteException, and call OnAfterConnectError(ex) before returning the same tuple. The return value stays the same, so TryConnect's retry logic is unaffected. A test should throw from the connect path and check that the error event fires once per attempt.

In the heartbeat loop, a heartbeat goes out when LastActiveTime plus interval is at or before DateTime.Now. A successful send never updates LastActiveTime, so once the line goes quiet the condition stays true and a heartbeat is sent on every loop iteration. I'll set LastActiveTime to DateTime.Now in an else branch when sent is true. The failure path still calls CloseAsync without waiting, as its comment warns. A test with no traffic should see roughly one heartbeat per interval.

DoReconnectWhenInterrupted currently waits 200 ms first and only then creates a new CTS_ReconnectWhenInterrupted. If Connect or DoTask_Close cancels the source during that wait, it cancels the old one. The new one is created afterwards and uncancelled, so the reconnect runs anyway. I'll create the source before the delay and capture its token in a local. Then a cancel during the delay reaches this cycle, and TryConnect gets that token rather than re-reading the field, which could be replaced later. Whether TryConnect returns at once for an already-cancelled token probably needs a look. A test should close during the delay and confirm no reconnect attempt is made.